When the object inspector prints a component's fields and properties, any byte array member is dumped element by element inside brackets. Large binary buffers flood the console and bury the other values. Byte arrays should appear as a short summary giving their size.

Show builds one line per component by reflecting over its fields and properties. Each value that is an IEnumerable but not a string is formatted as "[" plus a comma-joined list of its elements plus "]". A byte[] matches that check, so a buffer of any length gets every byte written out. That is the noise. The fix belongs in this formatting step, not in the member selection, because the member should still be listed, just more compactly.

I'll test for byte[] before the generic enumerable branch and print its Length followed by " bytes". The order matters: after the IEnumerable test the byte branch would never be reached. I'm limiting it to byte[] and not capping every collection, so short lists of other types still show their contents. An empty array should print "0 bytes". A null value fails both type tests and falls through unchanged. A test should check that a byte[] member prints as its length plus " bytes", and that a small list of another type and a string keep their current output.